Filling in the contact-us form before the survey questions have loaded makes validation throw, because the question list is still null. Instead, the form should just report itself as not valid until the questions are available. That way, early field edits do not crash the page.

At present, Validate works through the member number, names, date of birth and the preferred-contact checks, returning early with IsValid set to false at the first failure. If everything passes, it iterates over Questions. Questions is a plain auto-property with no validation hook, so it stays null until the survey arrives. Any field change that reaches that loop first throws. The doc comment even records this as expected behaviour. I do not want to default Questions to an empty list: that would make a filled-in form look valid with no survey at all. Instead I'll add a null guard right before the loop, in the same early-return style, and update the comment to say that a null list means not valid.

The test should build a form that passes every other check (phone contact with a valid phone) but has Questions unset, and assert that IsValid is false without any exception. The validated entry control's not-empty handling for types other than Undefined is also being adjusted alongside this change.